Moving from the model-selection screen to other screens through the side menu ("Teste EOL", "Parametrização") seems to leave that screen alive in the background. Once the user has navigated away, the old screen should be released, and the Sensores submenu should keep working afterwards.

The existing test chooses the TS model, opens Sensores and then Diagnostico, and checks that no btnSubMenu buttons are visible. It never checks what becomes of the screen that holds cbxModels once the user moves on. I suspect the code that opens a new child screen only hides or replaces the previous one and never disposes it. If so, each round of navigation leaves a form and its controls behind. I still need to confirm that in the screen-switching code. The fix I want is to dispose the screen being left when another one takes its place, rather than only hiding it. That way a later visit builds a new instance and nothing stale remains.

The test keeps a reference to the cbxModels combo taken right after ChooseModel. It then clicks "Teste EOL" and "Parametrização" and asserts that the combo IsDisposed. The risk is that disposing too eagerly breaks the menus, so the test then clicks Sensores again. It checks that the submenu still shows Velocidade, Teste de Freio and Sistema Eixos. That pins both the cleanup and the unchanged menu behaviour.